The guild dinner stage logic is hard to read and risky to maintain. The stage count loop hardcodes the group point range 251 to 253 instead of using the named bounds that its comment refers to, so the range could drift from the rest of the class. Locals in the stage counter and the open time check carry meaningless names (dataById, dataById2, num, num2, num3) that hide what is being compared. I want this code to say what it means, with the same range and the same results, so future edits to the stage or time rules are safer.

The stage counter walks group point ids from 251 to 253 inclusive. For each one it looks up a Tab_GroupPoint and skips the row if it is missing or has LimitIndex of -1. It then packs today's server date as yyyymmdd, reduces it mod 1000000, reads the mission data at 685 plus LimitIndex, reduces that the same way, and increments nStage when the two match. IsOpenRightTime fetches guild active base row 2, follows its ActivityID to a Tab_ActivityBase, and walks OpenTimeList and EndTimeList in parallel until a -1 in either list or the end of OpenTimeList, returning true as soon as one begin/end pair is triggered. The logic is sound, but it is hard to follow.

The actual problem is naming and a literal range. The comment above the loop already describes the range as GP_StartId to GP_EndId, yet the loop bounds are the bare numbers 251 and 253. If those bounds are ever changed in one place and not the other, the stage count silently covers the wrong group points. The locals num, num2 and num3 also make the date comparison look arbitrary when it is really "today's reduced date equals the stage's reduced date". In IsOpenRightTime, dataById and dataById2 don't tell which table each row comes from.

I'll switch the loop bounds to GP_StartId and GP_EndId and rename the locals: groupPoint for the group point row, dateMod for the modulus, todayDate and stageDate for the two sides of the comparison, and guildActiveTab and activityTab for the two table rows. I'm keeping the 685 offset and the literal 1000000 as they are; pulling them into new constants would widen the change, and the modulus already gets a readable name through its local. I'm also not restructuring the date math, for example by hoisting the repeated ServerTimeHelper.GetCurDateTime calls out of the loop. That would be a behavioural tweak, however small, and this pass should stay a pure rename.

The one thing I must check is that GP_StartId and GP_EndId are declared in this class as 251 and 253 and are visible inside this method. If they had any other values, the loop would quietly change which rows are counted. Inclusive bounds must stay inclusive, so the loop keeps its <= comparison. The open time loop still indexes EndTimeList by the same index as OpenTimeList without its own length check. I'm leaving that exactly as it is. No other code file changes with this, and all the renamed identifiers are method locals, so nothing outside these two methods needs updating.

A test should pin down that nStage is unchanged for a fixed server date. It should cover group point rows in the range with LimitIndex -1 or no row at all, which are skipped, and rows whose mission data matches today's reduced date, which are counted. For IsOpenRightTime, a case where the second open/end pair triggers should still return true, and a -1 in either list should still stop the scan before later entries are checked.